The coin pickup test in RunObstacleTests assumes the coin collection counter starts at zero, so it fails whenever earlier tests or saved state have already collected coins. It should check that one pickup adds exactly one to the counter, whatever the starting value.

The test starts the game, fires OnTriggerEnter on a PickupSpawn holding one 金币 pickup with num 1, and then asserts that GameDataManager.getVali(G_DataType.Coin_Collection, false) equals 1. That only holds if the counter is zero beforehand. It is probably persistent or shared game data, so earlier tests or startup code can leave a non-zero value, and then this test fails even though the pickup works.

I could reset the counter before the test, but I'm not sure GameDataManager has a clean setter, and a reset could hide state that other tests depend on. Reading the value into a local collected before the trigger and asserting collected + 1 afterwards is more local and states what the test actually means: one coin adds one. The event-count assertion and the coin.activeSelf check stay as they are, because the events counter is local to the test.